Several main-menu actions do nothing useful. Clicking the already-selected fifth menu entry, which is probably the quit item, does nothing. Escaping out of the stack image picker means a later BACK reverts the choice. Escaping the on-screen keyboard drops the typed player name. Each should keep or act on what the user chose.

Today the button drawn for the selected menu title has an empty body, so clicking the highlighted entry does nothing. Index 4 is probably the quit entry, so for that index I will call Application.Quit. In the escape handler, the stackSelect branch only clears the flag. stackIndexInit still holds the old images, so a later BACK restores those and throws away the position the user chose. Before clearing the flag I will copy all four stackIndex values into stackIndexInit, which makes the kept choice the new baseline. The keyboard branch hides the keyboard but never copies playerNameTemp into persistence.playerName, so the typed name is lost. I will assign it there.

It still needs a look whether the normal confirm path already commits the name the same way, so that both paths agree. A test should check three things. Escape, then BACK, keeps the picked stack images. Escape from the keyboard keeps the typed name. Clicking the selected item 4 calls quit.